The ISP configuration XML has no way to describe several things the flashing code needs. It cannot state which EC page, index and data ports to use, list known SPI flash parts with their manufacturer ID, device ID and size, or map a chip ID prefix to its interface type. Also, a freshly generated default configuration never sets what happens when ISP ends, so that value is 0, which matches no valid choice. The config should be able to carry these descriptions, and the default should reset the MCU when ISP finishes.

Today the config file only holds the XML DOM classes that CfgIsp and its children already use. Nothing in the serializable model describes EC port triplets, flash parts or chip types, so any setting like that has to live somewhere outside the config. The routine that builds a default OpConfig sets IdxCodeSize to 6, IdxIspCodeSize to 0 and EraseUnitSize to 0, then sets status to true. It never touches IspEndType, so that field keeps the int default of 0.

That 0 is a real problem. IspEndTypeEnum starts at 1 (RunUserMode = 1, ResetMcu = 2) because the value is written straight into the ISP config register. IspAction.ExecuteAction casts opConfig.IspEndType to IspEndTypeEnum without checking it, and that value later reaches the transport's EndIsp. So a fresh default config passes an undefined end type through. I'll set the default to (int)IspEndTypeEnum.ResetMcu in the same place the other defaults are set, so a first run ends ISP by resetting the MCU. I prefer this to validating or clamping inside ExecuteAction, because the defaults routine is where every other field gets its starting value. A config loaded from disk that already holds 0 is a separate case: the new default does not fix it, and I still need to check how loading handles that.

For the model I'll add four classes in the same style as the existing ones. Each gets the same attribute block: XmlType anonymous, XmlRoot with an empty namespace, DebuggerStepThrough, DesignerCategory, GeneratedCode and Serializable. Each gets a doxygen \class/\brief header, and its values are exposed as XmlAttribute properties over private fields. The new classes go in just before CfgIsp. That means the attribute block that currently sits above CfgIsp now belongs to the first new class, so CfgIsp needs a fresh copy of the block placed directly above its own doc comment.

Type_PageIndexData holds an Id string, PagePort, IndexPort and DataPort as hexBinary byte arrays, a Lock bool, and a hexBinary PageOffset. Its constructor gives PagePort and PageOffset two-byte arrays, so they are never null even if the XML omits them. IndexPort and DataPort start as null until the XML supplies them. FlashInfo holds a Description, hexBinary ManufacturerID and DeviceID, and an int Size. ChipType holds ChipID, the first three hex digits of the chip ID, as a string, plus a Type string. It stays a string rather than a number so it keeps the hex form it has in the XML. FilePath starts empty, because what it will carry is still unclear. Keeping the class present at least lets the element be named in the model.

Some edge cases matter for the serializer. XmlSerializer writes hexBinary as hex text and leaves out null attributes, so a Type_PageIndexData built in code without IndexPort or DataPort round-trips without those attributes. Lock defaults to false when it is absent. Whatever code consumes these classes, probably the transport or port-selection logic tied to CfgIspBaseAddressConfig, still needs a look to see how it reads them.

Tests should pin down that a default OpConfig comes out with IspEndType equal to 2. They should also check that serializing and deserializing each new class keeps the hex byte values and the string fields intact, including PagePort's two-byte default. A console run through the simulated board could also confirm that a default-config program finishes through the reset-MCU end path.